The service contract method SkapaÄrendeRadArgTidpunkt, which creates time-point arguments for a case row, declares that it returns the case-level time-point argument type. Callers should receive the row-level result type that matches the operation, so the contract reflects what the service actually does.

In the ServiceContracts namespace, the operation SkapaÄrendeRadArgTidpunkt takes a ÄrendeRadInfo, a case class id and a list of name/DateTime? tuples, but it is declared to return SparaÄrendeArgTidpunkt[]. The name of the operation and its row-info parameter point to the row variant, so the return type looks like a copy-paste leftover from the case-level sibling. I am changing only the declared return type to SparaÄrendeRadArgTidpunkt[] and leaving the parameters and FaultContract attributes as they are. Giving the operation a new name or loosening the type would be the wrong fix, because the mismatch lies in the return type alone.

The implementing service class has to return the row type, and client proxies or generated references probably need to be refreshed. I still need to confirm that SparaÄrendeRadArgTidpunkt exists and is a valid data contract. A test should call the operation and assert that the array elements are of the row type.